Nothing in the tests checks that the Qstart configuration window opens at all. If it fails to start, for example because a status caption is missing from the resources, nothing catches it. I want a test that opens the main window against a clean, isolated user settings folder. The test should confirm that the window shows and that the status bar starts out reading "Disconnected".

The Qstart tests today exercise pieces like the monitor panel but never construct FormConfiguration itself. Building the form probably reads the user's settings from the application data folder and pulls its captions from resources. A missing resource or a bad settings path would only show up when someone launches the program. To test this honestly I don't want the form touching the real user profile. So I'll write a Settings object with a DataPath pointing at a fresh temp directory. I'll serialize it with XmlSerializer into settings.xml under a "garvovan llc/qstartxml" folder in a random temp root. That folder layout is what I expect the form to look for, though it's worth confirming against where the settings loader actually reads. Under Mono, SpecialFolder.ApplicationData comes from XDG_CONFIG_HOME, so I point that variable at the temp root and restore the old value in a finally block so other tests aren't affected.

The test shows the form and finds the single StatusStrip among its controls. It asserts that the first item's text is "Disconnected", which is the resource caption for the initial state. It also asserts the form is visible, then closes it inside a using block. Single() will fail loudly if the layout changes to have zero or several status strips, and I'm fine with that. This relies on the XDG variable, so on Windows the redirect won't apply; that's a limitation to keep in mind.